The dialog tests only partly follow what a player sees. Nothing checks the message dialog: when sign-in cannot reach the server, the player should get "Please check your connection and try again!" and be able to close it with its button. The gated-panel test also opens the map in its own way instead of the shared way the map tests now use. The gift test assumes a tutorial state it never sets. Each test should cover one described job, reach the map as a player does, and judge "gone" the same way the rest of the suite does.

The first test in DialogTests loads Menu and then SelectMap directly, taps the third lower button and checks the "Unlock after pass 8 level!" notice: it rises, turns red and fades, then is gone after 1.5 seconds. It also checks that Totems did not open. That check repeats what MapTests already asserts with Shown("Totems"), so I drop it here. I extend the test to cover the message dialog first. On Menu, LoginDialog's LoginWithGoogle runs with no GameServer started in this test, so sign-in should fail with "Please check your connection and try again!" in the "message" text. Tapping MessagePopup's OnClose should then hide it. Leaving the server off is the point: LoginTests now start the server themselves, so here the failed sign-in comes for free.

The per-class helpers are being folded into GameTest. MapTest's Map(int) and Shown, and MapDailyTests' Map(), are going away, so I call Map() to reach the map. Checking whether the map runs Menu first still needs a look in GameTest. Every "it's gone" check becomes Assert.False(Shown(...)) instead of Assert.Null(Find(...)), for Notice and Number alike, to match the rest of the suite. I need to confirm that Shown covers both a destroyed object and a hidden one, because MessagePopup may only be hidden rather than destroyed.

The gift-button test sets key_stage but leaves the tutorial at its default. The map tests now use GameManager.Tutorial = 10 to mean a player past the tutorial, so I set that here too. Without it the map probably comes up in tutorial mode, and the bobbing gift button or the reward may not behave as asserted. The RotateController test builds bare objects rather than following a player's path, so it does not fit a job-based dialog file and I remove it. Each remaining test gets a comment naming its job, 23 and 24. The tests should pin down the exact message text, that closing the popup hides it, and that the notice and the reward number are no longer shown once their time is up.